When the final two cities in a route have no known path, or their path has fewer than two nodes, position lookup does not give back the invalid-point sentinel. It should return INVAILED_POINT in those cases, the same way the first leg already does, so callers get a consistent answer.

In the lookup code, pPath is assigned from GetPath(arCity[arCity.Count - 2], arCity[arCity.Count - 1]) and then used at once. It reads Nodes.Count - 1 and Nodes.Count - 2 to get the leader position and the length of the last segment. GetPath logs "Path Not Found" and returns null for an unknown pair, and the comment there says that null is turned into INVAILED_POINT for the first leg. So a bad last pair probably ends in a null dereference. A path with only one node would index Nodes[-1], which is out of range. I will put one guard right after the GetPath call. It returns INVAILED_POINT when pPath is null or has fewer than two nodes. That matches the sentinel already used for the first leg, so I am not adding a new error path. The comment on GetPath should then just say null becomes INVAILED_POINT, with no mention of the first leg.

Tests should cover both failure cases: an unknown final pair, and a final path with a single node. Each should give INVAILED_POINT, and the existing checks on valid routes should still hold.